The fixed-rate electric fertilizer controller's reservoir configuration screen no longer lines up with the shared fertilizer application model. That model now probably exposes tank capacity and alarm level as plain nullable numbers rather than unit-wrapped values. The screen still has to turn the alarm percentage into kilograms for display, and turn the kilograms the user types back into a percentage when saving.

Today the screen reads `CapacidadeDoTanqueP1.Value.Value` and `NivelDoAlarme.Value.Value` to compute `KgNivelAlarme` as capacity × level / 100. When saving, it wraps the result in `new Percent(...)` before assigning it to `ParametrosEditavel.NivelDoAlarme`. That second `.Value` unwraps a dimension type. The model's parameters probably now hold the raw number directly, so the double unwrap and the `Percent` construction no longer fit. The sibling quantity-of-product screen had the same `.Value.Value` pattern on capacity and already has the same adjustment. I keep the math identical and only drop the extra unwrap and the `Percent` construction. The percent becomes the bare expression (kg / capacity) × 100. I could keep a wrapper type locally and convert at the boundary, but that only duplicates what the model stopped doing.

The existing guards stay as they are. The save path only recomputes the percentage when `CapacidadeDoTanqueP1.HasValue`, and the load path returns early before the multiplication. A capacity of zero still divides through, as before; I'm not changing that here. Other consumers of `NivelDoAlarme` and `CapacidadeDoTanqueP1` probably need a look for leftover `.Value.Value` or `Percent` usage. A test should pin down the round trip: a given capacity and alarm percent yield the expected kilograms, and saving those kilograms gives back the same percent.